The length setters in the property-pattern code throw through `Adsi.Utils.ComExceptionBuilder`. The exception builder no longer lives under the `Utils` namespace, so these references no longer resolve. The setters still need to raise the same COM error when given a negative length, so the code builds again.

The `maxLength` and `minLength` setters check for a negative value. When they get one, they build a COM exception with HRESULT 0x80004008 and a null second argument, then throw it. Both calls name the builder as `Adsi.Utils.ComExceptionBuilder`. The builder now sits directly in `Adsi`, so the qualified name has to change. Another file in the same effort drops `SDK.Utils` for `SDK` in the same way. Some other files instead gain a `using Daldalio.Adaxes.Adsi.Utils` line. That suggests `Utils` still exists for other helpers and only the builder moved.

I could add a using directive, but these two call sites already qualify the name through `Adsi`. Changing the qualifier is the smallest edit and keeps the same style. The error code, the null argument and the `value < 0` condition stay the same. A test should set each property to -1 and check that a COMException with HRESULT 0x80004008 is thrown. It should also check that a value of 0 is accepted.